Several test classes (project tests, project page tests, user tests, the wizard project tests) each repeat the same block that binds the messenger, the dialog and message box services, the last-project service and the database, project and licence services the way the application's IoC setup does. The project page tests also keep their own copy of the fake dialog user, which differs slightly from the one in the project tests. Keeping these copies in step is error-prone. I want one shared setup and one shared fake user, able to handle dialogs shown without commands and still able to cancel, so the suites cannot drift apart.

Today the constructor of ProjectTests rebinds IMessenger to Messenger.Default, IDialogService and IMessageBoxService to its private User, ILastProjectService to NullLastProjectService, and IDbProvider, IDbInitializer, IDbProjectService and ILicenseService to their concrete types as singletons. UserTests and WizardProject carry the same eight lines. ProjectPagesTests carries most of them but binds ILastProjectService to the real LastProjectService. It also has its own private User. That User tolerates a null dialogCommands and returns null, but it has no Cancels switch. The User in ProjectTests has Cancels, but it would throw when there are no commands.

I will put the shared bindings in an internal static helper on ProjectTests. The helper takes the kernel and the user. Its type parameter is constrained to both IDialogService and IMessageBoxService, so one object can be bound as both services with ToConstant. A plain interface parameter would not cover both. Putting the helper on ProjectTests, not in a new base class, fits how the suites are built. WizardProject uses its own Kernel and User properties, and ProjectPagesTests takes the kernel from IoC.Instance.Kernel, so a common base class would have to fit around both. A static method that receives the kernel does not care where it comes from. ProjectPagesTests calls the helper first and then rebinds ILastProjectService to LastProjectService, so that override must stay after the call.

The fake user becomes internal so other suites can use it, and its ShowDialog merges the two versions. It uses a null-conditional lookup of the default command. It returns that result when it is null, or when the user does not cancel and the command can execute. Otherwise it picks the cancel command. This keeps Cancels working for ProjectTests and keeps the no-commands case that ProjectPagesTests relied on. ProjectPagesTests then drops its own User and uses ProjectTests.User. Its old Show simply returned OK, so I need to check that the shared Show answers message boxes the same way for its tests.

Other call sites need small follow-ups. UserTests and WizardProject register the user on a page's ServiceContainer. I will write those calls as RegisterService(null, user) to pass an explicit null key. Whether the single-argument overload resolves differently with the shared type still needs a look. WizardProject's User must satisfy both interface constraints for the generic call. UserTests and ProjectPagesTests need a using for the test Db namespace.

The existing suites are the main check. All four classes should still construct and pass with the shared bindings. The page tests should still see the real last-project list. A focused check should confirm that ShowDialog with null commands returns null instead of throwing, and that with Cancels set and an executable default command it still returns the cancel command.